When tests run one after another on the same device, state from an earlier test leaks into the next one. Popups it left open stay on screen, and dialog answers it queued but never used get consumed by later dialogs. Each test should start clean, so tests don't depend on their order.

Right now Start just creates the real App on the Forms thread, the same way the head does. It does nothing about what a previous test left behind on the device. Rg popups live on PopupNavigation.Instance, outside the App, so they survive into the next test. The dialog stub keeps queued answers in UserDialogs.ConfirmAnswers and UserDialogs.ActionSheetAnswers. If a test queues an answer and never pops a dialog, that answer goes to some unrelated dialog in the next test.

I'll reset both at the top of Start, before the App is created. For popups I call PopAllAsync(false) through FormsHost.RunOnMainThread, because popup navigation has to happen on the UI thread. I block on the result so nothing starts while popups are still closing. For the queues I keep calling TryDequeue until each is empty. I'll need to check that PopAllAsync doesn't throw when the stack is already empty. A test should leave a popup open and an answer queued, then start a new App and assert that both are gone.